The tuning numbers in the mod's startup wiring are bare literals scattered across the code: how often the aura scan, command tick, suppression decay, colonist bar rebuild, officer break check and drill tick run, how many foreign-service ribbons the command deck shows, and how many tutorial ticks pass before the welcome and the overview card appear. Nobody can tell what a given 30 or 120 means, or adjust one without hunting for it. I want these values named and gathered so they can be read and tuned in one place. Gameplay must not change.

Right now the mod's setup calls ctx.ScheduleEvery with raw numbers: 15 for the aura scan, 30 for CommandTick, SuppressionTick and DrillTick, and 120 for ColonistBar.Rebuild and the officers' BreakTick. The ribbon hookup passes 4 twice, once to ForeignServiceView.BuildRibbons and once to OverflowCount. The tutorial code checks _tutorialTicks against 2 for the welcome and 15 for the RankAndFile_Overview card. Several of these numbers match by accident of value and not by meaning. A 30 can be a gameplay rhythm or a housekeeping retry, and the code gives no way to tell which.

I'll give names to the values that shape gameplay or that a player would notice, and define them on the partial RankAndFileMod class so every partial file can reach them. I'm not naming every literal. FormationTick, Facer.Tick, NodeInjection.InstallOnce, RunDevTrigger, TutorialTick, ApplyResearchTunables, EngagementTick, StandardsTick and EmblemTick keep their numbers for now. Those are either plumbing or still being settled, and putting a name on them would suggest they are ready for tuning when they aren't. The comment above ApplyResearchTunables mentions 120 ticks, and it stays correct because that call still uses a literal 120. One shared "every 30 ticks" constant would be wrong. It would tie suppression, commands and drill together, so changing one would silently move the others.

The ribbon limit needs extra care. BuildRibbons and OverflowCount both have to get the same value. If they differed, the overflow count would stop matching what is hidden, so both will use a single named constant. Every name must keep its current value exactly: aura scan 15, command tick 30, ribbons 4, suppression decay 30, colonist bar rebuild 120, break check 120, drill tick 30, welcome threshold 2 and overview threshold 15. The welcome check keeps its strict less-than and the overview check keeps its greater-than-or-equal. Only the right-hand side changes.

A test should fix each constant at the value it replaces, so a later edit to one is deliberate and visible. It should also confirm that the deck's rendered ribbons plus the overflow count add up to the visible awards for some pawn with more awards than the limit. I'll also check that no other file still has a literal copy of these values, for example another partial that assumes a 4-ribbon deck. Any such copy should use the shared name.